The orphan business-entity diagnostics table is filled from a background task. Today the orphan list is rebuilt on that background thread while the renderer may be reading it, which can cause races or stale and inconsistent output. The orphan list should only be rebuilt on the component's render context.

Right now the background task loads sbeList and controllerList. Then, still on the worker thread, it calls UpdateOrphanSBEList, and only after that does it hand StateHasChanged to InvokeAsync. That means orphanSbeList is changed outside the renderer's synchronization context. BuildRenderTree, which reads that list once both source lists are non-null, could be running at the same moment. Blazor's renderer assumes component state only changes on its own context, so this is a real race.

The smallest fix is to move UpdateOrphanSBEList into the same InvokeAsync callback as StateHasChanged. The rebuild and the render request then run together on the dispatcher. The slow loading of the source lists stays on the background task, where it belongs. I also need to update the comment in BuildRenderTree so it says where the orphan list is filled. The assignments to sbeList and controllerList still happen on the worker thread, and that probably deserves a look later. A test should check that the orphan list is rebuilt only when the component's dispatcher is running.